LoginPanel's subscriptions to events are written in a verbose style. Each handler for ST_GameServiceManager.OnConnectionAtempttDone, LocalizationController.LocalizationUpdated and the player's BigPhotoLoaded is wrapped in an explicit Action delegate. The sprite rectangle also carries redundant float casts, and the file needs a System import only for that delegate wrapping. This clutter makes the panel harder to read and differs from how the rest of the project is being tidied. I want the file in plain, idiomatic C#, with subscribe, unsubscribe and icon behaviour all working exactly as they do now.

Right now LoginPanel subscribes in its start-up method to ST_GameServiceManager.OnConnectionAtempttDone and LocalizationController.LocalizationUpdated, and it unsubscribes in OnDestroy. Every one of these is written as `new Action(this.Handler)`, and the photo callback uses `new Action<Texture2D>(this.HandleImageLoaded)`. That wrapping happens in three places for BigPhotoLoaded: once to subscribe after SetDefaultIcon, once to unsubscribe inside the image-loaded handler, and once to unsubscribe in OnDestroy when the UM_GameServiceManager singleton and its Player exist. SetPlayerIcon builds a Rect with `(float)texture.width` and `(float)texture.height`. The only reason the file imports System is to reach Action.

The compiler already performs method group conversion to the event's delegate type, so writing `+= this.HandleOnConnectionAtempttDone` produces the same delegate that the explicit constructor does. Removal with `-=` compares delegates by target and method. That means unsubscribing with a bare method group still removes the handler that was added, whichever form was used to add it. Rect's constructor takes floats, and int converts to float implicitly, so the casts add nothing. Once no Action remains, I can drop the System import. I still need to confirm that nothing else in the file depends on System, such as Math, String, Exception or another Action use in the parts I'm not touching. If something does, the import has to stay.

I'm keeping `this.` and the rest of the structure as they are, because the goal is less noise, not a different style. Other files in the project are getting the same treatment: redundant `new Action(...)` around a callback, and redundant casts on Instantiate results. So I'm matching that direction and not introducing lambdas or helper methods. I'm not wrapping handlers in lambdas at all, because a lambda creates a new delegate on each subscription and `-=` could then no longer remove it.

Behaviour should not change. A quick check is enough. The login button text should update when localization changes. When the connection attempt finishes, the panel should refresh. Once the player is connected and the big photo loads, the account image should replace the default image. After the panel is destroyed, firing the connection and localization events should no longer reach it, which shows that the `-=` calls still remove the handlers. The project should also still compile after the System import is gone.